The framework's client transport no longer uses websocket-sharp. It now runs on the built-in .NET WebSocket stack. The test loopback server still hosts its endpoint with websocket-sharp, so the tests keep a dependency the product has dropped. The server also still carries leftover debugging. Every send and every server event appends text to a hard-coded file under /tmp, and the message handler cuts each payload to its first 60 characters for that log. The test server should work on the same standard stack, serve its single client, decode every packet it gets, let the test answer on any channel, and shut down cleanly.

Today LoopbackServer wraps a websocket-sharp WebSocketServer bound to the loopback address on a free port. It registers a nested Behavior service at "/" that holds a back-reference to its owner. When the connection opens, Behavior stores itself in _connection. Each incoming message of 60 or more characters is passed to Codec.Decode, added to Received, and handed to OnPacket. Send calls SendText on that stored behavior. Scattered through all of this are File.AppendAllText calls to /tmp/fw/diag.txt. They only work on a machine where that directory exists. The "server got" log line calls Substring(0, 60), which throws on any payload shorter than 60 characters.

The transport now uses ClientWebSocket, so I want the test server off websocket-sharp as well. The framework already has a standard server-side option: HttpListener with AcceptWebSocketAsync. I'll listen on http://127.0.0.1:{Port}/ and start one background Serve task. The tests only ever connect one client, so Serve accepts a single context, upgrades it, and publishes the socket through a TaskCompletionSource<WebSocket>. That replaces the mutable _connection field that OnOpen used to set. Send can then block on the task's Result until a client exists, where before it could hit a null behavior. I'm keeping the single-client limit on purpose and saying so in the class summary. A loop that accepts many clients would need bookkeeping the tests never use.

Unlike websocket-sharp's OnMessage, a raw WebSocket hands data over in fragments. The receive loop therefore collects chunks in a MemoryStream and decodes only when EndOfMessage is set. It then resets the stream so a large packet split across several receives still decodes whole. When the client sends a Close frame, I reply with CloseOutputAsync and return. Concurrent sends on one WebSocket aren't allowed, and tests might call Send from a packet callback while another send is running. So I serialise sends by locking on the completion source and running SendAsync synchronously, since Send stays a void method.

For Dispose, I abort the socket if a client ever connected, then close the listener. Either action makes the pending GetContextAsync or ReceiveAsync fail with HttpListenerException, WebSocketException or ObjectDisposedException. I catch exactly those three types and treat them as the test closing the server. Any other exception, a decode failure for example, still ends the task with an error. If no client ever connected, Dispose leaves the task unfinished and simply closes the listener. A test that calls Send in that case would block forever, but no test should do that.

The diagnostics go away completely along with Behavior. The client transport gets its own rewrite: ClientWebSocket, a connect timeout and a close timeout, and a send lock. In the test file, the temporary exception-collecting assertion in the wrong-password test goes back to checking the failure message "Wrong password" through Within. The AccountInfo shallow-copy test also leaves that file. Whether the websocket-sharp package reference can now be removed from both project files still needs a check.

The existing tests are what should pin this down. A packet sent by the transport must decode to its exact class, fields and channel. The server must be able to answer on any channel. A failed login must surface "Wrong password" without the session ending up connected. Reconnecting afterwards must work. I'd also like a packet bigger than the 64 KB receive buffer, so the reassembly across several receives is exercised.